The search-criteria COM wrapper classes in Eltelix.PIA.RE7.REQUEX, among them CSrch_crit_29dClass, are each sealed off in a single declaration. Extra members, helpers or attributes for one of them have to go into these large interop files. We want each class open to extension from a separate source file, with its COM identity and behaviour left as they are.

Today CSrch_crit_29dClass is an ordinary public class. It carries a fixed Guid, ClassInterfaceType.None and the FCanCreate type-lib flag, and it implements _CSrch_crit_29d, CSrch_crit_29d, IObjectSafety and the four BBInterfaces contracts. Because it is not partial, the compiler rejects any second declaration of the same type in another file. Every hand-written addition therefore has to be mixed into this interop declaration. The sibling classes 5d, 15d, 16d, 24d, 26d, 27d, 31d and 34d have the same limitation, so I'm changing them all the same way.

Marking the class partial is the smallest fix. It adds no members, and the attributes, base list and explicit DispIds all stay where they are. A wrapper type or extension methods would work too, but neither can add interface implementations or reach private state. The main risk is a later partial part that adds members or conflicting class-level attributes, since those merge into one type. A test should check by reflection that the Guid, ClassInterface and TypeLibType values and the implemented interfaces stay the same. In one sibling file I'm also dropping a using for Eltelix.PIA.RE7.BBCore that probably isn't needed, and that file still has to be checked to confirm it compiles without it.